Model equality in the NSX Policy bindings compares the extra, unmapped JSON fields by reference. Two objects deserialized from identical payloads therefore never compare equal and usually hash differently. Equality and hashing should treat the extra fields by their JSON content, so that value-equal models are equal.

Right now Equals compares AdditionalProperties with ==. The remaining properties are compared by value. AdditionalProperties is an ExpandoObject, and the old comments say it is cached, so == checks references. GetHashCode uses the ExpandoObject's reference hash too. Hash and Equals agree with each other, but only identity counts. A model that round-trips through JSON, or two models built from the same response, differ whenever either one carries unknown fields. The fix is to compare the underlying _jsonExtensionData with JToken.DeepEquals and hash it with JToken.EqualityComparer.GetHashCode. Those already give structural equality over JSON. Calling ExpandoObject.Equals would still be a reference check.

The hash contribution is still guarded by AdditionalProperties != null. I should probably check how that relates to _jsonExtensionData being null. I also need to confirm that DeepEquals treats two nulls as equal. Tests should pin down that equal extra fields give equal objects and equal hashes, that different extra fields make objects unequal, and that behaviour is right when the fields are absent. The same edit applies to every model class.